When the player leaves the character-grid hack and starts it again, a letter they already solved stays frozen instead of scrolling like the other cells. Clicks made while the hack is fading out after completion also still register. A fresh attempt should start fully scrambled, and input after completion should do nothing.

The reset path in HGCharGrid unparents every GridElement, sets its color back to clrScroll and reshuffles slots by reparenting. It never clears `locked`, though. A cell the player solved on an earlier try keeps that flag, so it probably keeps showing its answer character and never scrolls. Clearing `locked` in the same loop that resets the color keeps all per-cell reset in one place, rather than fixing it at the point where the hack is exited. ButtonClick also runs its whole evaluation even after `hackingCompleted` is set, so a click during the completion fade could change state. An early return when `hackingCompleted` is true closes that off.

A test should open a terminal and click the cell whose id matches the first answer element's correctId, then record its text. It should back out, reopen the terminal, and wait for that cell's text to change. It should also check that no errors were logged.